The right-hand panel of the force drawings stacks a heading ("Force Type" and similar) and a column of hide-layer buttons for normal, shear and moment. Each item is placed from the lower-left corner of the previous one and centred vertically on that point. Because the headings use a large font and the buttons vary in height, the text and buttons do not sit on a common line and the column looks uneven. The headings and buttons should sit on their anchor's text baseline, the same way in every force-related panel, so the stacked panels line up cleanly.

Today every heading and hide-layer button in this panel uses `VerticalAlignment.Middle`. Each is anchored at `GetObjectPosition("RightSidePanelButtons").LeftLowerCorner()` and registered under that same reference, so the next item starts from it. With Middle, the text content offsets its alignment point by half its size, and the toggle button returns `-Size.GetY()/2`. A 16-point heading and a 13-high button are therefore each centred on the anchor. That central point shifts with font size and button height, so nothing shares a common line.

What I want is baseline placement. For text, the last line's baseline should sit exactly on the anchor. Bottom alignment is not quite that, because the text layout adds a lift above the anchor after its switch, and the baseline case has to skip it. So in the text layout's switch the baseline case returns `verticalShift` straight away, before the lift. A button has no baseline, so for the toggle button and the other content class I treat baseline like Bottom, with a zero offset. The nearer fix would be to keep Middle and tune the heights or add offsets at each call site, but that spreads magic numbers over every panel and breaks again when a font size changes.

Each of these switches ends in a `default` that throws `ArgumentOutOfRangeException`. So any content type that reaches layout with the new alignment but lacks a case for it will throw at build time. I need to find every switch over `FluentPDF.Enum.VerticalAlignment` and add a case, not just the three I know about. The enum member probably also has to be declared. For consistency, all the force panels move together: this file, plus the min/max, values, load-combination and resultant/line-distribution panels. Otherwise the column mixes two alignment rules. The left-side panel's values button is also moving.

Multi-line text is an edge case: the baseline of the last line is the one that lands on the anchor, and the earlier lines stack above it. Tests should check three things. Text with baseline alignment places its last baseline at the anchor's y. A button with baseline alignment gets the same offset as Bottom. Building a panel with the new value on every content type does not throw. A layout check on a stacked panel, comparing item y-positions before and after, would catch unexpected overlap between the heading and the first button.